Several spots in the view models and views assign a value to a local variable only to return or throw it on the next line. The card-number formatting in the edit view model is one of them. This adds noise without adding meaning. The code should read more directly, with no change in behaviour.

In the edit view model, the credit card formatter checks `value.Length`. When it is 16, it builds a four-group string with `string.Format` and the substrings at offsets 0, 4, 8 and 12. When it is 15, it builds three groups with lengths 4, 6 and 5. In both branches the result goes into a `ccnumber` local and is returned on the next line. The temporary serves no purpose, so I am returning the `string.Format` call directly and realigning the continuation lines. The substrings, lengths and branch conditions stay exactly as they are, and so does whatever follows for other lengths.

The add view model has the same pattern with a `cc` local, so I am cleaning that up as well. A few other places get the same treatment in the same pass: `Delete` in the account view model, the redundant `as TextBox` cast on `_textBoxes[i + 1]`, and the local exception variable before `throw` in the support email handler. A test should confirm that 16- and 15-digit inputs still format with identical spacing.